The game's flow now enters the project's own level-start and menu states from the content scripts rather than the core module's generic ones. The play-flow tests still check for the generic state names, so checks that expect those states now fail. Worse, the negative checks, the ones asserting that a level-start state was not entered or that the current state is no longer the menu, now pass no matter what happens. The tests should again prove that the real flow goes through the project's states: restart, return to menu, countdown timeout, level chaining and game start.

These tests record which states the game enters in m_entered and compare entries against nameof of the state classes. They assert things like the lose panel's restart entering LevelStartState and ending with BaseGameState, or return to menu entering MenuState. The start test uses Assert.IsType<MenuState> on gameState.CurrentState. The project now runs its own level-start and menu states, defined under Content.Scripts.CustomLevelStates. So the recorded names no longer match the generic nameof values. IsType also fails, because it requires the exact type even if the custom state probably derives from the generic one.

The positive assertions break loudly. The negative ones are the real worry. DoesNotContain(nameof(LevelStartState)) before "Continue" or after the countdown sends the player to the menu would pass even if a level wrongly restarted. The same goes for IsNotType<MenuState> after OnStartGame. These have to name the types actually in use, or they silently stop guarding anything.

I could loosen the checks instead, using IsAssignableFrom, or recording base-type names. That would hide which state really runs, and the point of these tests is to prove the project's flow is the one wired up. So I swap to CustomLevelStartState and CustomMenuState and add the using for Content.Scripts.CustomLevelStates. The other states in the sequences stay as they are: LevelCompleteState, SubLevelCompleteState, LevelFailState, SubLevelStartState and BaseGameState have no custom counterpart here. The full ordered sequences in the flow tests, such as LevelFail then CustomLevelStart then SubLevelStart then BaseGame, should keep pinning the order, not just membership.

The same rename has to be made in every test file that names these states: the rewards and lose-panel tests, the level-flow tests and the game-start test. I should still check whether anything else compares state names as strings, such as debug options or analytics hooks, since a missed one would again fail silently.